The smart graph control's code has accumulated clutter that makes it harder to read and maintain. The mouse-handling code keeps the index of the bar or dot under the cursor in a variable named as if it held a string. The popup placement code builds a rectangle only to copy it at once. The gradient colour code casts values that are already integers. In the tick-mark class, the default constructor declares a throwaway local instead of setting the distance field. I want this tidied up with no change in behaviour: clicks, popups and colours must work exactly as they do now.

In the mouse handler, `hitString` starts at -1. It is set to the index of whichever entry in `_graphDataCoordinates` contains the cursor, allowing for bars with positive or negative height. It may then be replaced by `_lastHoveredItem`, and finally it drives the `DataClick` event through `_data[hitString]`. It is always an integer index, never a string, so the name misleads anyone reading the click logic. I'll rename it to `currenthit` at every assignment and read, including the `>= 0` guard and the `DataEventArgs` construction, so the event receives the same index and data item as before.

In the popup code, `tempRect` is built and immediately copied into `rect`. `Rectangle` is a value type, so this is just a copy. Only `rect` is adjusted afterwards, for example shifted left when `rect.Right` passes `_graphRight`, so the temporary can probably go without any change. I'll check that nothing else in the method reads `tempRect`. In the gradient code, `ToArgb()` returns an int, and shifting and masking with `0xff` already yields an int in 0–255. The `(int)` casts add nothing and can come off without changing the `start` colour computed from `r`, `g1` and `b`.

The companion tick-mark class has similar noise. The constructor's `MarshalAs(UnmanagedType.U1)` attribute on `major`, and the `System.Runtime.InteropServices` using it needs, serve no purpose on an internal managed class. I'll check that nothing else in that file uses the namespace before dropping it. Its default constructor declares a local `px_distance = 0` that is never used, while the `pxDistance` field is left untouched. Assigning `pxDistance = 0` directly states the intent. This is probably behaviour-neutral, since an int field already defaults to zero, but I'll confirm the field's declaration.

I choose renaming and simplifying over restructuring the hit-test loop, because the goal is readability without any risk to behaviour. A test should pin down three things. Clicking inside a bar with positive height, and inside one with negative height, fires `DataClick` with the right index and data value. Clicking outside every bar fires nothing. A popup near the right edge stays clamped inside `_graphRight`.